When a request path switches QuickBooks to a different company file, it closes the shared session and opens a new one on QBFileName. The shared session ticket still holds the old, closed ticket, though. Any later request or cleanup that reads the shared ticket then uses a session that no longer exists. After such a switch, the shared ticket should point to the session that is actually open.

In each of these request paths, the code calls EndSession on CommonUtilities' QBSessionTicket and then calls BeginSession on QBFileName with qbFileOpenDoNotCare. It keeps the result only in the local productionTicket. The singleton's QBSessionTicket is left holding the ticket that was just ended. Code that reads QBSessionTicket afterwards, perhaps a later EndSession or the next request, probably gets a dead ticket and fails or leaks the new session. The third path here calls BeginSession the same way after the shared session is closed, so its ticket also goes out of sync. The same pattern appears in sibling stream classes, including a QBPOSRequestProcessor variant. Those need the same correction.

The smallest fix is to write productionTicket back to QBSessionTicket right after BeginSession returns, inside the existing try. If BeginSession throws, the assignment is skipped, and that edge case needs thought. By the existing comment, the local ticket stays empty and the request still goes out. Meanwhile the shared field would keep the old ticket, which each path has already ended, so the catch branch is worth a look. I could rework every caller to use a shared helper, but assigning in place keeps each file's control flow unchanged. A test should switch to a new file, then confirm that QBSessionTicket equals the ticket BeginSession returned and that a later EndSession receives that ticket.